The entity property setters carry casts that do nothing. Examples are (Byte[])value and (Int32?)value, where the value is already of the field's type. They clutter the classes and trigger redundant-cast warnings. The setters should assign directly and behave exactly as they do now.

Each setter in these entity classes checks whether the backing field differs from the incoming value. If it does, it calls SendPropertyChanging, writes the field, calls SendPropertyChanged with the property name, and then calls ForceDetectChanges. The write casts value to the field's own type, for example (Byte[]) for _ChangeCtr and _Holidays and (Int32?) for _ImpDatesAlphaFileRecordId. Since the property type probably matches the field type, the cast is an identity conversion and only adds noise. The same pattern shows up in the navigation setters elsewhere, where the foreign key is written as (Int32?)RealId or as (Int32?)null. Assigning null straight to a nullable field needs no cast.

I'm removing only the casts and leaving the event order and change detection as they are. Before I drop the cast on RealId, I still need to confirm its type converts implicitly to Int32?. A test should check that setting each property still raises Changing before Changed, and that the stored value is unchanged. It should also check that assigning or clearing a navigation still updates the foreign key.